When a directory attribute value holds an escaped comma, as in a distinguished name like "CN=Doe\, John,OU=...", the parsed attribute is wrong. The value is cut off at the escaped comma, and the parse can fail outright. Such values should come back whole, with the comma unescaped.

DeconstructStringAttribute currently splits the attribute on every comma, then splits each piece on '=' and takes pair[0] lowercased as the key and pair[1] as the value. An escaped comma inside a value such as "CN=Doe\, John" therefore breaks that RDN into two pieces. The second piece, " John", has no '=', so pair[1] is out of range. Even when it doesn't throw, the value ends at the backslash.

I'll split with a regular expression that skips commas preceded by a backslash, then turn "\," back into "," in the value. A hand-written tokenizer would also work, but it's more code than one lookbehind. This still ignores other escapes: an escaped backslash just before a comma, escaped '=', and '=' inside a value are still cut by the plain Split('='). A test should parse a DN with a "\," in a CN and check that the value comes back with a plain comma and that the other keys are unaffected.